Canvas views subscribe to the theme service's Changed event and never unsubscribe. The singleton keeps every removed canvas alive and keeps re-applying the theme to it. A canvas should follow theme changes only while it is on screen. When it is shown again, it should show the current theme.

In the constructor, after the first ApplyTheme, the canvas hooks a lambda onto Services.ThemeService.Instance.Changed that calls ApplyTheme and InvalidateVisual. The handler is anonymous and never removed, so the singleton holds a reference to the canvas for the whole process. A canvas dropped from the tree can never be collected and still re-applies the theme on every change. TilePalette has the same pattern and needs the same fix.

I keep the handler in a local so the same delegate can be removed. I subscribe in AttachedToVisualTree and unsubscribe in DetachedFromVisualTree. Theme changes while the canvas is detached are missed, so attach also calls ApplyTheme before subscribing. A weak-event manager would also work, but attach/detach pairs cleanly, and repeated attach/detach cycles stay balanced. A test should check that after detach the service holds no handler for the canvas, and that reattaching after a theme change picks up the new theme.